The ANOVA search and filter crashes on gene table rows whose ID is missing from the gene map. The same happens when the map is the empty "(none)" map. The lookup gives no row, and the code then indexes the map array with it. The same fault exists in the sort search and the R and S filters. These rows should still count as hits or misses without a crash. Name and description should simply stay unset for them.

In the ANOVA loop, when blnResult is true, the code marks the gene table column for saving. It then reads arrGeneMapRow[intIndex] to mark the map row and copy Map[2] and Map[4] into GeneName and Description. When blnResult is false, it clears blnSaveThis on the same map row. getIndex is documented to return -1 when the ID is not found, so an unmapped ID makes both branches index the map array with -1. That throws before intFound or the table flag can matter. The empty "(none)" map is a second source of trouble. getIndex hashes into a table of size zero, so it also needs to return -1 up front when hashTableSize is 0.

I keep the table-side behaviour the same. A matching row is still flagged and counted in intFound, and a non-matching row is still unflagged. Only the map access and the name/description copy go behind an intIndex >= 0 guard in each branch. Skipping unmapped rows entirely would change the counts, so I don't do that. The sort search, R filter and S filter need the same guard. The R ones also need their lookup moved above the if, since their else branch used a stale index. A test should run a gene table with an unmapped ID and with the "(none)" map. It should check there is no exception, the found count is right, and GeneName stays empty.